The click sequence that plans a dark knock with the fixed hand (4♣ 5♣ 6♣ melded, the four sevens, K♠ last) is copied into both the economy and table job tests. It should be one shared step on the job session, so both tests drive the same sequence and stay in sync if it changes.

Today the table tests keep a private static helper, Plan, and the economy test writes out the same steps inline. The steps are: click card 13, then m_buttonDarkKnock. Then click cards 17 and 21 and m_buttonGerd. Then cards 25–28 and m_buttonGerd again. Last, card 52, m_buttonPid and a 0.2 wait, which leaves the dark knock console waiting for Confirm or Cancel. The two copies are identical. Changing the planned hand or the timing would mean editing both, and they could drift apart without anyone noticing.

I'll make this a public instance method on JobSession. That class already owns Run and the static ClickCards, so the helper can live next to them. A shared static in one test class would tie the two test classes together, so I'm not doing that. A doc comment will record the hand the helper expects, because it only works after the matching deal and draw. Both tests then call session.PlanDarkKnock() and keep their own Confirm or Cancel clicks. The table test's cancel check, an empty hand after planning and every card restored after Cancel, still covers the behaviour.